When the upload server answers with a JSON result whose success flag is false, the final progress report still says "上传成功" and is marked successful. Callers watching progress are misled. The last report should reflect the server's verdict and carry its message.

Right now, after the response bytes are deserialized into HWFileUploadResult, the code unconditionally sets the progress message to "上传成功" and IsSuccess to true. It sets IsFinished, 100 % and the server's hash regardless. So a server that replies with success false still produces a "success" final report. The comment above already says success, message and hash are taken exactly as the server sent them, but the progress object ignores two of them.

I make the final report follow fileUploadResult.success: IsSuccess takes that flag, and the message becomes "上传成功" or "上传失败：" followed by the server's message. I keep IsFinished true and the percentage at 100, because the transfer did complete. Only the verdict differs. I don't throw here, since the result object itself already tells the caller. The Qiniu path now throws on a non-OK put, which is a separate concern. A test should pin down that a server reply with success false leaves the last report finished but not successful, and that it contains the server's message.